Several test classes each carry their own private copy of the same setup helpers: posting a form to the in-process server, reading and closing the message popup, tapping again until the phone's permissions are granted, and finding an unnamed view. The copies have drifted. Some create a new HttpClient on every call, one pays the card top-up with a GET query string rather than a form post, and some retry a tap a fixed number of times. The helpers should live in one shared place so every test sets up and acts the same way the app does.

Today ServiziUtenteTests keeps a static HttpClient and its own Posta that builds FormUrlEncodedContent from a dictionary. It also has its own Messaggio, which reads the popup through AttendiMessaggio and closes it by tapping GetImgClosePopup on a cast to MessaggiPopupPage. AccountInterpreteTests and Banco each have another Posta that makes a new HttpClient per call. AccountInterpreteTests also holds NuovaEmail, ToccaConPermessi and Trova. In Utente, the card top-up calls paypal.php with GetStringAsync and builds the query string by hand. Every other call posts a form.

I'll move Posta, NuovaEmail, ToccaConPermessi, Trova and Messaggio into Telefono, next to Attendi and AttendiMessaggio, with one static HttpClient. The test classes probably already reach Telefono's members without qualification, since they call Tocca and AttendiMessaggio bare. If so, the local copies can simply be deleted and the calls still resolve. I keep the KeyValuePair form of Posta because a dictionary would throw on a repeated field name. Messaggio closes the popup by the name "imgClosePopup", which is what AccountInterpreteTests does today, so there is no cast. In Utente, paypal.php now gets a form post with numeroCarta and amount. I still need to check that the endpoint reads posted fields and not only the query string. Banco's fixed loop of up to five taps becomes ToccaConPermessi, which keeps tapping while the count of granted permissions grows.

Also to check: NuovaEmail moves to a different format, so nothing should rely on the "interprete-" prefix. The existing tests themselves are the check. The user service requests should still reach the call message and the expected costoServizio, and the top-up should still be credited once the payment is confirmed.